When only one record has been collected, the sample standard deviation is computed with a zero divisor. The limits that depend on it then come out meaningless instead of usable. A single record has no spread, so its deviation should be 0.

CalculateStandardDeviation adds up the squared deviations and divides by GetRecords().Count - 1, which gives the sample deviation. For values 2 and 4 this yields sqrt(2), as the doc comment says. With a single record the divisor is zero. Depending on the type of sum, that probably gives NaN or throws. Either way the result feeds into TipRingData.A and then into the limits. With one record the only deviation is from the record to its own mean, so sum should be zero, and the honest answer is a deviation of 0.

I'll clamp the divisor with Math.Max(Count - 1, 1) instead of adding a special-case branch. This keeps the N-1 formula for two or more records, and it is the smallest change. I'm deliberately not switching to divide by N like Framework does, because the existing comment records that difference. It also covers an empty record list, where the divisor would otherwise be -1. The doc comment needs to describe the one-record case as well.

Tests should pin down three cases: 2 and 4 still give sqrt(2), one record gives 0, and no records no longer throw.